The page opened by the 促销查询 button in the back office shows the wrong heading. It takes its title from the code it is opened with, when it should read 促销查询 like the button. Users need the header to match the button so they know which page they are on.

Today the promotion query page's setup stores the code and then sets both `_title` and `reportTopControl.Title` from `_code.Name()`. That happens before the online check, so the header is set even when the page does not load. The problem is that the code's name is not 促销查询, so the page opens under a heading that does not match the button. Probably a shared code is passed in here. I won't rename that code, because other places likely depend on it. Instead I set `_title` to the literal 促销查询 and give the header `_title`, so the two cannot drift apart. I keep the assignment before the online check so an offline page still gets the right heading.

For the test, I host a `PromotionQueryItem`, call `Reload` the way the page is reloaded when shown, and read the private `reportTopControl` field by reflection. Then I assert that its `Title` equals 促销查询. This needs the browser runtime, so it belongs with the other back-office tests that host pages.